Code 93 barcodes come out with the wrong ending. After the two check characters, the printer appends a 9-module pattern that is not the Code 93 stop character, and it leaves out the single termination bar. Scanners may reject these labels. The symbol should end with the real stop character followed by the termination bar. A test should confirm the full bar pattern of a short value.

Right now the Code 93 encoder adds its two check characters and then appends "101001110" as the stop. In Code 93 the stop is the start pattern again, "101011110", and a one-module termination bar must follow it. So the current ending is not a valid stop, and the final bar that closes the last space is missing. The fix is to append "1010111101", which is the start pattern plus the termination bar. It stays after both check patterns, as the existing comment requires. I keep this as one literal rather than building it from a start-pattern constant, because that matches how the rest of the method appends strings.

For the test I want the exact layout pinned down, not just "something printed". I encode "1" at 3 pixels per module, where C = 1 and K = 3, which gives 46 modules. Then I compare every black/white run on one scan row against runs built from a module string where '1' is a bar and '0' is a space. A small helper builds those expected runs. The trailing termination bar shows up as a final run of width 3 after a 3-wide space.